The permission-and-statistics test records page views but never checks what they do to alice's visited pages. It should show that a plain view is not listed by `GetVisitedPagesWithUserContext`, and that a view registered with the flag set is.

Today the test, running as alice, calls `CreatePageStatisticsAsync` twice for the same page: once without the second argument and once with `true`. It then expects an `HttpRequestException` for an unknown page id. It never checks what either call actually stores. Nothing stops the flag from being ignored, or from being applied to every view.

I'll resolve `IPageService` from alice's scope and query `GetVisitedPagesWithUserContext` after each call. After the first call, alice's list should not contain the page; after the flagged call, it should. The first check probably relies on no earlier test having recorded a visit to this page for alice, since the page id is created in this test. The second check needs the visited-pages query to see the new record within the same scope. I'd rather check these through the public page service than read the stored statistics directly, because the visible user-facing behaviour is what I want pinned. The unknown-id check stays as it is.